The title screen script is hard to read and maintain because of unclear local and field names. The screen shown while muted is held in a field named `mscreen`. The lower-left layout code uses a misspelled `offet` for the 20-pixel gap and a generic `vector` for the sound button's size. There are also redundant float casts in position literals and a throwaway local just to start a coroutine. I'd like these cleaned up so the intent is obvious at a glance. Behaviour, layout and timing must stay exactly the same. This is part of a broader naming cleanup across the UI scripts.

Today the Title behaviour keeps two top-level UIComponents, `screen` and `mscreen`. OnGUI draws `mscreen` when `isMute` is true and `screen` otherwise. BuildMuteScreen fills `mscreen` with `centerComponent` and `lowerLeftMuteComponent`, then applies it. The name `mscreen` only hints at "mute". I'll rename it `muteScreen` so it pairs with BuildMuteScreen and the `isMute` check in OnGUI. Every use is in the constructor, BuildMuteScreen and OnGUI. The field is private by default, so it is probably not referenced from outside, but I'll search the project for `mscreen` to confirm before renaming.

BuildLowerLeftComponent is where the naming hurts most. The local `offet` is a typo, and it is really the horizontal gap between buttons, so `spacing` describes it. The local `vector` is first set to `muteButton.size` and then overwritten with `unmuteButton.size`. Only the second value matters, because `infoButton.pos.x` is taken from it before the spacing is added. Calling it `soundButtonSize` makes the existing comment about the info button starting 20 px past the sound button's width read naturally. I won't reorder the assignments or drop the first one, since this is purely a rename and I don't want to touch the call sequence. That sequence includes `unmuteButton.Apply()` appearing twice and `muteButton` never being applied here.

The casts in `new Vector2((float)20, (float)(-20))` for the two lower-left components add nothing. The Vector2 constructor takes floats and the int literals convert implicitly. `new Vector2(20, -20)` produces the same value for both `lowerLeftUnmuteComponent` and `lowerLeftMuteComponent`. Similarly, OnEnable stores `TitleCall()` in a local only to pass it to StartCoroutine. Inlining it still creates a fresh IEnumerator on every enable, so the voice still plays 0.5 s after each show, as the comment says. I'm choosing the inline call rather than the string overload of StartCoroutine, because the typed call keeps the reference checked by the compiler.

I considered going further, for example pulling the spacing into a constant or fixing the oddity of reusing the same `infoButton` and `inqButton` instances in both lower-left components. I'm leaving those alone. The comment already notes the shared handlers, and changing structure would turn a rename into a behaviour change. The same goes for the 20-pixel values: they stay literal.

Edge cases are few because nothing semantic moves. The inferred float values are identical, the button positions are computed in the same order, and the draw branch still keys off `isMute`. The main risk is a missed reference to `mscreen`. Another risk is a reflection or serialization dependency: if the field were public or marked SerializeField, Unity would lose a saved value on rename. It is neither, and it is created in the constructor, so that is probably not a concern. Consistent with the rest of this cleanup, I'm also renaming `worldnum`/`stagenum`, `num`, `offset`, `arr`, `ind`, `tmpTex` and `tex` in the other UI scripts. Their call sites need checking, though parameter renames in C# only matter for named-argument callers.

For verification there isn't much logic to test. A check should pin down that, after BuildLowerLeftComponent, `infoButton.pos.x` equals the unmute button's width plus 20. It should also pin that `inqButton.pos.x` equals the info button's x plus its width plus 20, and that both lower-left components sit at (20, -20) snapped LowerLeft. Finally, toggling `isMute` should still switch which screen OnGUI draws.